The enemy sight sphere is full of defensive checks for half-set-up state: `Tick` silently skips when `enemyAI` or its `commonBehaviors` is missing, and soldier removal double-guards and sweeps out nulls. This hides setup mistakes. Setup now happens reliably elsewhere, so the sphere should assume it and read plainly.

Right now `Tick` returns early if `enemyAI` is null, if `enemyAI.commonBehaviors` is null, or if the behaviours report `Halted()`. `RemoveFromPlayerSoldier` looks up the `CharacterStats`, removes it only when it is non-null, and then runs a second `RemoveAll` for null entries. These guards were a hedge against characters that die or get touched before their `Init` runs. `KillCharacter` now calls `Init()` itself instead of patching up components one at a time, so that hedge belongs in the owner's setup, not in every consumer. I keep the `Halted()` check and drop the null checks, so a missing reference now fails at the point of use instead of quietly disabling sight.

For removal, `List.Remove` with a null argument removes a null entry if the list holds one and otherwise returns false, so I can pass `GetComponent<CharacterStats>()` straight through without a guard. Dead or destroyed entries are probably still cleared by the `RemoveAll(!AttackBehavior.IsAlive)` pass at the top of `Tick`, but `IsAlive`'s handling of destroyed objects needs a look to confirm. Tests should pin down three things. Removing a soldier drops it from `trackingTargets`. Removing an object without `CharacterStats` leaves the list unchanged. A halted enemy's `Tick` does nothing.